The app's connectivity checks ping fixed hosts that are baked into the code: one for the company server and one for general internet reachability. Deployments that need different hosts have to rebuild the app, so these should come from the app's configuration. Separately, when scraper settings are re-applied to an open result builder, the chosen output directory is not carried over, so results can land in the wrong place.

Two methods answer "are we online": one pings a hard-coded server hostname with a 5000 ms timeout, and the other pings a literal IP address built from a byte array with a 10000 ms timeout. I'll read both targets from AppSettings instead, under ServerCommHost and ConnectivityHost, and keep the timeouts and the success test on IPStatus.Success as they are. Both keys have to be added to the app config file. If a key is missing, AppSettings returns null and Ping.Send will throw. The existing catch-all then leaves result false, so the app reports offline rather than crashing. That is acceptable, but the config entries need to ship with the build. The stale "ping google" comment goes away.

In the settings-apply path, when the first child of grid_OuterContent is a ScraperResultBuilder, the code re-initializes it with proxies, threads and interval, but it never sets the output directory. I'll assign info.OutputDirectoryPath to it before Initialize, in case Initialize uses it. A test should confirm that a changed output directory reaches an open builder, and that both checks follow the config values.